In the block-set commit code, the list of placed references names its staged block record "Anonymous", and the rebind loop unpacks it the same way. But these records are the staged conversions, which get renamed to the plan's real names, so the name suggests the wrong thing to anyone reading the rebind step. Separately, the dictionary-erasing helper re-casts a variable that the pattern match has already typed. I want the naming to match what the objects are and the redundant cast gone, with no change in behaviour.

Inside the transaction, the commit path builds `conversions` alongside `originals`. It collects placed block references into a tuple list whose middle element is called `Anonymous`. Later each conversion gets `conversion.Name=plan.Names[i]`, so by the time the rebind loop runs these records are not anonymous. They are the named conversions. The loop destructures into `anonymous` and assigns `reference.BlockTableRecord=anonymous.ObjectId`. The comment there even talks about "the staged copy" keeping its object id. Calling it `Conversion` lines the tuple field and the loop variable up with the `conversions` array and with the comment. It also makes the re-pointing read correctly: each instance moves to its conversion, not to some unnamed record.

I rename the tuple element and the foreach variable together, since the deconstruction is positional and only the local name matters. The code that adds to `references` builds the tuples positionally, I believe, so it needs no edit. I should still check that nothing else reads the field by the name `Anonymous`. A local named `conversion` already exists in the earlier loop, but that loop's scope has closed before the foreach starts. So the new foreach variable doesn't clash, though I'll confirm the compiler agrees.

In `EraseOwned`, `owned is DBDictionary dictionary` already binds a typed variable. The `((DBDictionary)dictionary)` cast is dead weight, so I drop it. The `.ToArray()` snapshot stays, because the comment explains that erasing mutates the dictionary during enumeration. Neither edit changes behaviour. Existing tests that commit a block set, then check that references point at the renamed records and that nested dictionaries get erased, should keep passing as they are.